The scope-right names are an inconsistent mix: German (SchulungenTeilnehmerBearbeiten), lowercase snake_case (user_display, batt_display) and loosely worded English (ExecuteEffort, TaskReport). That makes rights hard to find and to map to what they actually permit. The names should follow one descriptive English PascalCase scheme across the application, with the same rights enforced as today.

In the training-event participants dialog, SoftwareUser.ScopeRightNames.SchulungenTeilnehmerBearbeiten is used in two places. It filters the participant tree passed to tvUsers.LoadTreeView. It also decides mayAddRemoveParicipants via HasScopeRightForOneScope against TrainingEventRow.ParentScope, and that value enables btnAdd. The right governs adding and removing participants, so I'm calling it TrainingEventsAddRemoveParticipants, which says what it allows rather than translating the German word for word. Both uses must change together so the tree and the button keep checking the same right.

The rename has to reach every reference across the solution in one pass. That includes battery (BatteryView/Add/Edit), users (UsersView), logs (LogExport, LogDelete), reports (ReportsView, ReportsForUsers/Batteries/Profiles), statistics and the infocenter module change. Otherwise the build breaks. Whether the enum's underlying values, or any names persisted in the database or config, tie to the old identifiers still needs a look. If they do, stored rights could silently stop matching. A test should confirm that each renamed member maps to the same right as before, and that a user with the participant right can still add participants in their scope.